Requesting an eleventh distinct sprite atlas through GetAtlas breaks, because the name cache only holds 10 entries and there is no free slot to store the new one. The call should still return the loaded atlas, just without caching it, so UI code that asks for more atlases keeps working.

GetAtlas looks the requested name up in the static sas array. On a miss it loads the atlas from Resources under "Atlas/", renames it, and writes it into sas at emptyId. emptyId starts at -1 and only changes when the scan finds an empty slot. Once all 10 slots are in use, a new name leaves emptyId at -1, and indexing the array with -1 throws. The caller never receives the atlas even though it loaded successfully.

The smallest fix is to store only when emptyId is not -1 and to return sa either way. That makes a cache miss past capacity cost a reload on each call instead of failing. I'm choosing not to evict or grow the array because that would change the caching policy beyond this bug. The doc comment needs updating to match. A missing resource still leaves sa null, and the rename still throws; that case is out of scope here. A test should fill all 10 slots, then request an eleventh name and check that a non-null atlas comes back without an exception.